The levels' extra items are built apart from the game's data. Today this file makes its own Shield Badge and also a second Star Fruit. That fruit has no battle effect until the tutorial room patches it in, and the Cookie Cat is made on the fly only if it is missing. Item names and descriptions use the English text as their language keys, not real sheet keys. I want one item database where every item is built the same way and uses proper name and description keys. I also want the gems, not just Steven, to be able to wear the badges.

Right now LevelItems.All returns a fresh list holding a Shield Badge (uid 70) and a Star Fruit (uid 71). It builds them with its own Item helper, which sets itemNameKey and shopDescriptionKey to the raw English strings. GameData then appends that list to the database after its own items. BattleItems also makes a "Star Fruit", so the name is built twice, and only the tutorial room gives the level's copy an effect and target type. The cause is that three places build items, each with its own conventions. Only GameData registers its own items in GameData.items, so lookups by name miss the others.

I'll make GameData.AddItem public and have it be the only factory. It already sets uid, sprite and price and records the item by name. With that change it also derives itemNameKey from the name and the description keys with a _DESC suffix. LevelItems.All then just adds the Shield Badge through AddItem and returns nothing. GameData calls it before BattleItems.All, and both run before the database asset is filled from items.Values. The Star Fruit moves to BattleItems at uid 71, where its effect is set when it is made. I'll expose the wearers as a shared gems array so GameData's Lion and Power badges can use it too. I won't copy the gem list in two places.

Because items is a dictionary keyed by name, a repeated name would quietly overwrite the earlier item. A test should build the data and check three things: each name appears once, Shield Badge is uid 70 and wearable by Garnet, Amethyst and Pearl, and Get("Star Fruit") returns the consumable that has an effect. The tutorial room's patching and the Cookie Cat fallback then go away. LevelItems.Get and its callers still need a look.